The main control's periodic timer, dock-change handler and window menu no longer fit the connection, session and panel classes they use, whose members have been renamed or reorganised, so this part of the client no longer builds. Hover refresh, keep-alive, idle PING, connect retry, notify-list polling, tray counts, saving dock positions and the pinned/active markers in the window menu all need to work again against the current classes. Nothing a user sees should change: same menu entries, same retry behaviour, same notify timing, and dock positions still saved through the vertical and horizontal panel settings.

Right now this file reaches into members that the reworked classes no longer offer. Each connection keeps its status window as View, a ChatControl; the channel list window is ListWindow; the links window is still LinksWindow; and the server parameters kept for reconnect are DisplayName, ServerPort, ServerPassword and ServerOption, where ServerOption is the SSL flag. The timer still calls Requeue with PendingKind, PendingArgs and PendingFlags, still checks ChannelsWindow.isRetrieving, and builds the menu from StatusView.Page and IsLoggedIn. None of these match anymore, so the fix is to point every call at its current counterpart and leave the logic alone.

For retry I pass the four stored server values to Requeue in the order ServerOption, DisplayName, ServerPort, ServerPassword. That is the same order the reconnect command already uses when it calls Connect with no host, so a retry and a manual reconnect get identical parameters. The guards stay as they are: ResendCount above zero, the time since LastResend longer than Config.ConnectionRetryTimeout, a non-null DisplayName, and ResendCount going down by one on each attempt. The keep-alive now goes out through WriteLine with the same 21 and KeepAliveText plus newline, and still only after more than 60 seconds. The hover refresh in channel views now calls OnLstUserIdled with the view's UserList, since the old handler and its hoverSource field are gone; it still runs only while hovering is set.

The nick comparisons in the notify pass and the 30-second mark-inactive pass, and the idle PING text, used Session.Nick. The socket session does not expose that anymore, and the member I can reach there is RemoteHost. The connection itself now has MyNick for the own nick and Nick for the network name, so I still need to look at what RemoteHost holds and whether it is really the right value to compare with entry.Nick and to send with PING. The comparison still ignores case and still requires the entry to be inactive. The comment about killqueue being shared across connections remains true.

Panel state used to be read through a Page member on every panel's view. The panel classes now expose their tab page host under different names: HostDock for tree, notify, ignore, raw, URL, the channel list and links windows and user windows; tree on the transfers list panel and on the status view; DockPane on the events list panel. I follow each class's own name rather than adding a common alias, because the docking tests already use these exact members to find each panel's page. Query entries keep query.view.Page because that class has not changed. The null checks before each lookup stay, since the "*" or "+" prefix depends on them, and a null prefix still concatenates as empty.

Saving dock positions moves to SetVerticalPanelDocking for BottomDock and SetHorizontalPanelDocking for RightDock, which matches the settings' own numbering where 1 is vertical (BottomDock) and 2 is horizontal (RightDock). The swap of tab styles when RightDock moves to top or bottom stays as it is. The tray count of connections uses IsRegistered in place of IsLoggedIn, and the menu uses it too to pick between the display name and "Status".

Tests should confirm that each panel command opens the panel in the dock its DefaultPanel setting names, that the panel can be floated, docked back and closed, and that the window menu marks a pinned panel with "*" and an active one with "+". A retry test should check that Requeue gets the stored SSL flag, host, port and password, and that ResendCount drops by one per attempt.